The colour-swatch row still draws its label text with the old canvas colour set, while the other custom UI controls now share one palette. Its label should use the same normal and locked text brushes as the sliders, switches and dropdowns, so locked and unlocked text looks the same across all controls.

Today the swatch container aliases CanvasColours to Colours, and Render picks CanvasTextFill_Locked or CanvasTextFill for the label brush. The slider, switch and dropdown containers now take their brushes from UIColors, with GrayBrush when locked and CustomForeground otherwise. So this control is the odd one out, and it still depends on the old colour set, which the others no longer use. The smallest fix is to point the alias at UIColors and swap the two brush names. Because the alias stays, any other CanvasColours references in the file need no renaming. Each one still needs a check that UIColors has a matching member.

Nothing else in Render needs to change. The font scaling by GH_GraphicsUtil.UiScale and the FarCenter/NearCenter choice driven by _hasLeftLabel stay as they are. A test should render the control both locked and unlocked and confirm the label colour matches a slider's label in the same state.